The logging helpers in DebugTools decide whether to print by casting `logLevel` to an int and comparing it against bare numbers (4, 3, 2, 1). Those numbers hide which level each method needs, and they silently go wrong if the `LogLevel` enum is ever reordered or renumbered. The thresholds should read as named log levels, and filtering should behave exactly as it does now.

Right now each helper gates output with a check like `(int)logLevel >= 3`. `LogDetail` uses 4. Both `Log` overloads and the params `Log` use 3. `LogWarning` uses 2 and `LogError` uses 1. The reader has to know the enum's numbering to see that 3 means "Log" or that 1 means "errors only". The casts also tie the code to those exact values, so adding or reordering a member in `LogLevel` would quietly change which messages appear. Comparing the enums directly, as in `logLevel >= LogLevel.Log`, still compares the underlying values in C#. So the ordering semantics stay the same and the intent becomes visible. I'd rather do that than add named int constants next to the enum, which would just duplicate it.

This is only behaviour-preserving if `LogLevel.Detail`, `Log`, `Warning` and `ErrorOnly` really have the underlying values 4, 3, 2 and 1. I still need to check the enum declaration before relying on that. Nothing else in the methods changes. `LogError` still appends to `errorInfo` whatever the level, and warnings still go through `Debug.Log` with the yellow tag. A test should set each level in turn and confirm which of `LogDetail`, `Log`, `LogWarning` and `LogError` actually reach the Unity log. That pins the cutoffs to their current behaviour.